The same list of user-defined cal kit editors (label and dialog name pairs) is copied by hand into the cal kit menu of every instrument family: the generic one, Krakatoa and VectorStar. Adding or renaming an editor means editing all three copies, and they can drift apart. Keep one shared definition that every family uses.

Right now CalKitMenu, CalKitMenuKrakatoa and CalKitMenuVectorStar each call LeadOnItems.AddDialogs with the same six literal strings. These are three editors, each a label followed by a dialog name: "User SOLT/SOLR" opens UserDefineSOLLDialog, "User SSLT" opens UserDefineSSLLDialog, and "User SSST" opens UserDefineSSSDialog. Nothing ties the three copies together. I'll put a single internal static readonly string array on LeadOnItems, since every family already calls that helper, and pass that array as the params argument in all three constructors. This needs no new helper. The array is still mutable through its elements, which is acceptable for an internal field.

Order matters, because AddDialogs probably reads the values as label and dialog pairs, so the array must keep the exact same sequence. As a test, I'd open each family's cal kit menu and check that all three items exist and each opens its dialog. In the test helpers, I'm also replacing the repeated Walk(path[0], path.Skip(1)) calls with a WalkPath helper, so that callers can pass a whole path at once.